A CDefaultStatement created with the parent-only constructor has no block, and calling sort_code on it throws a null reference exception. Every other member already tolerates the missing block. Sorting should quietly do nothing in that case so statement trees containing such default statements can be processed.

The parent-only constructor of CDefaultStatement leaves _block null, and its doc comment admits that every member except sort_code guards against that. sort_code calls _block.sort_code() unconditionally, so any tree walk that sorts code through a block-less default statement blows up. The comment on sort_code even documents the throw and notes that CCaseStatement's override already has a null check, so the base behaviour is the odd one out.

I'll wrap the call in a null check so a missing block means there is nothing to sort. I'd rather not make the constructor create an empty block, because the other members are written around a null _block, and changing that invariant could alter what they report. Both doc comments need updating so they no longer describe sort_code as the exception or as throwing. A test should build a CDefaultStatement with only a parent, call sort_code, and confirm it completes without throwing. A second test should confirm a statement with a block still forwards sort_code to it.